Across the business-logic layer, many methods that query the data layer end the same way. They store the returned DataTable or string in a local variable, such as dts, data, dt, result or dtService, and then return that variable on the next line. The extra local variable adds no meaning, gives a name to something that is never used again, and adds noise when reading or reviewing the code. These methods should return the call result directly. Their behaviour must stay exactly as it is: the same SQL text, the same data-layer calls and the same returned objects.

In this class, about a dozen methods build a SQL fragment or a full statement, pass it to the data layer and hand the result back. The data-layer call is dal.GetViewDataSetByCustomer, dal.View_ErpLikeName or the local GetList, and the result is read as .Tables[0]. Each method first assigns that table to a local variable, then returns it on the following line. Examples include the group-member lookup, GetCustomerByNumber, the marriage-day and birthday listings, the member-card query over customerIdList, and the method ending in GetList(StrWhere, "ID desc"). After the assignment, nothing reads or changes the local.

Nothing is broken. This is a readability cleanup. The two-line pattern suggests that something happens between assigning and returning, such as a filter, a log call or a null check, so a reader has to confirm that nothing does. The names also do not help. The local is called data in most places and dts in the search methods. Elsewhere the same habit produces names like hostpitalModel and dtVipValidityEmployees, which even suggest the wrong content.

I will collapse each pair into a single return of the expression. I considered keeping the locals and only renaming them, but a good name adds little when the value is returned right away. Nobody should change the method shapes, the SQL assembly or the SqlEscape calls here, because that would mix a behaviour change into something meant to be purely mechanical. I will leave the string concatenation exactly as it is, character for character. The only other difference is trailing whitespace after the old assignment in the View_ErpLikeName method, which goes away when the line is rewritten.

Equivalence in C# is simple here. The expression is evaluated once, in the same order, and the same reference is returned. If the data layer returns a DataSet with no tables, .Tables[0] throws at the same point as before. If it throws, the exception propagates the same way. None of these locals is captured by a lambda or used in a finally block, so removing them changes no lifetimes and no semantics. The .Select(id => SqlEscape(id)) inside the member-card query is part of the SQL string built before the return, so it is not affected.

The same pattern appears in sibling BLL classes, and they should get the same treatment so the layer stays consistent. This includes the hospital-client lookup by Oddnumber, GetWeddingServiceDataByOrderNumber, the detele and Name wrappers that return strings, GetUserByList, SearchErpUserDataByOpenId, and the private helpers that return member-card validity and birthday lists. I will leave their existing comments in place. Other files probably contain more cases. The rule is narrow: a local is assigned and then immediately returned, with no use in between. I will not touch locals that are changed or checked before the return.

For tests, the aim is to show that nothing observable changes. A test with a fake or recording data layer should check that each touched method sends the same SQL string it sent before, for representative inputs. Those inputs should include values containing single quotes, to confirm that the escaping around the literals is unchanged. The test should also check that the method returns the exact DataTable instance that the fake supplies. For methods that index Tables[0], one case where the fake returns a DataSet with no tables confirms that the failure mode is the same. A clean build of the solution is not enough on its own, since an edit that drops the SqlEscape call or changes the string concatenation would not show up as a compile error.